The job fixture in the track system tests boots its own Lantavo server by hand. It points the config directory at a fresh temp folder, starts on a random local port, works out the host from the bound URL, and stops and disposes the server itself. The project already has a shared test-server helper that does this. The fixture should use that helper, so server startup for tests lives in one place and the copies cannot drift apart.

Right now `InitializeAsync` sets `XDG_CONFIG_HOME` to a new temp subdirectory and builds the app with `LantavoServer.Create( "--urls", "http://127.0.0.1:0" )`. It starts the app, then takes the authority of `_app.Urls.First()` as the `ServerHost` for the "Test" connection setting. `DisposeAsync` stops and disposes the `WebApplication`. The existing `LantavoTestServer` already covers this lifecycle and exposes `InitializeAsync`, `Host` and `DisposeAsync`, so keeping a hand-rolled copy here means two places to fix whenever server startup changes.

I'll hold a readonly `LantavoTestServer` instance, await its `InitializeAsync` first, and use its `Host` for the connection setting. `DisposeAsync` becomes a plain delegation. I'm not wrapping or subclassing anything, because the fixture only needs a running server and its host string. Order still matters: the server has to be listening before `LantavoTrackViewModelLocator.Initialize()` runs and before the active connection is set, or the 10-second wait on `ConnectionFinalizationTask` will time out. I also need to confirm that the helper's `DisposeAsync` returns a `Task`, so it can serve directly as the `IAsyncLifetime` member. With the inline server gone, the `System.IO`, `System.Linq`, `De.Lantavo.Server` and ASP.NET Core usings are no longer needed.

The key thing to check is that the helper still gives each run a fresh config directory. The Administrator/admin login probably depends on a clean, default server state. The tests that use this fixture should show the change works: the connection finalizes within the timeout and `TryAuthenticateUserAsync` still returns true.